The client side of the cross-domain channel does nothing. `Client.Start` has an empty body, so the sync side has no channel to `CrossAppDomainComService` for reporting results and progress. Starting the client should open a connection from the configured client endpoint and keep it available to callers.

Today `Client.Start` is empty, and its doc comment says so: calling it has no effect. The generated `CrossAppDomainComClient` proxy lives in the oddly named `M_icrosoft.ServiceModel.Samples` namespace. It implements the service contract from `Microsoft.ServiceModel.Samples`. The file's using directive currently imports `Microsoft.ServiceModel.Samples` itself, which is redundant inside that namespace. It needs to import `M_icrosoft.ServiceModel.Samples` so the proxy type resolves.

In `Start` I construct the proxy with its parameterless constructor, which probably picks up the client endpoint from configuration. I call `Open` explicitly, and only then expose the proxy through a static `Proxy` property with a private setter. Assigning after `Open` means callers never see an unopened proxy, and if opening throws, `Proxy` stays null. A static property rather than passing the client around fits how the sync code will reach it. Calling `Start` twice would replace the proxy without closing the old one. That still needs a look. A test should confirm that after `Start`, `Proxy` is non-null and in the Opened state, and that the progress calls, including `ChangeMasterDataProgressBar`, reach the service.